There is no test today for Introduce Field when the selected expression sits in a static method, the user picks "initialize in constructors" and ticks "read-only". The field must then be static. Its assignment belongs in a static constructor, and one has to be created when the class has none. Without a test, a regression could go unnoticed: an instance field might be produced, or the assignment might land in an instance constructor or be dropped. Any of these would give code that doesn't compile or that behaves differently. Please cover this case with a test that also checks the result compiles.

The test fixture sets up a small Shop project from string constants such as COIN and BILL, each one passed to the setup call with its file name. The Introduce Field tests select an expression, answer the IntroduceFieldDialog through myUser.Answer, set controls by field name through HostUser.Field, run the "IntroduceField" action via myHost.Exec, and then inspect the text of the file. None of the sources so far has a static method without a static constructor. So the path where the refactoring has to create a static constructor for a read-only static field is never exercised.

I'll add a Clock class to the fixture. It has a static Seconds(int hours) method that returns hours * (60 * 60) and no constructors at all. The parenthesised 60 * 60 can be selected cleanly as its own expression, and it doesn't depend on the parameter, so moving it into a field initialization is valid. It also has to be registered in the fixture's file list as "Clock.cs". Using a new file instead of reusing BILL keeps the existing tests' expectations untouched. Bill's method is an instance method anyway, so it could not show the static case.

In the dialog I'll select the constructor-initialization radio (myConstructorRadio), tick the read-only checkbox (the field really is named myRadonlyCheckbox, and I have to match it as written), and type ourHour into myNameCombo through TypeAndOK. The name follows the "our" prefix convention for static fields. I'm not asserting on anything else the dialog might show.

The test should pin down three things. First, the declaration reads "private static readonly int ourHour;". Second, a static Clock() constructor appears with the exact indentation the formatter produces, and its body assigns Shop.Clock.ourHour = 60 * 60. The qualified form is probably what the tool emits for static member references, and the test records that. Third, the file compiles, which catches a missing static constructor or an assignment left in an instance context. Asserting on substrings rather than the whole file keeps the test tolerant of where the members end up in the class. The exact newline-and-spaces string does tie it to the current formatting, which I accept as consistent with the neighbouring tests. A short summary comment on the test explains the rule being checked: static method plus read-only plus constructor initialization means a static field and a static constructor.